The network interface can only scan for networks and join one with a passkey. Users cannot choose whether a network is remembered, rejoin a saved network, disconnect, or see which network is connected. The top bar's wifi icon does not follow the radio's real association.

Today INetworkSetup offers GetNetworkList, ConnectToNetwork(ssid, passkey), removeNetworks, initialiseWifiNetwork and progress setters. Nothing on it reports association changes or answers which network is live. So the UI cannot mark the connected entry, cannot offer a disconnect, and cannot auto-join a known profile. I am widening the contract rather than letting callers reach into the implementation. I add a rememberNetwork flag to ConnectToNetwork, plus initWifiEventhandler, ConnectToNetworkIfProfileExist, DisconnectfromNetwork, GetConnectedNetworkList and IsConnectedto.

IsConnectedto has to accept list text with or without the "(Connected)" suffix, because the list shows it that way. The event handler must close the connecting modal only when a connect is in progress, and it sets Idle on loss of association. Every implementer and every caller of ConnectToNetwork probably needs updating, and that still needs a check. Tests should pin down suffix stripping, a false result when nothing is associated, and the Connecting-to-Connected transition.